The `InputKind` and `InputState` enum members have been renamed. Auxiliary is now Aux, Capture is now WindowCapture, Network is now Stream, and Playlist is now Automation. The stream profile dialog's source picker still uses the old names, so it no longer builds. The picker should keep offering the same sources as before under the new names: AUX buses for radio profiles, and passthrough for window captures, colors and streams.

When `StreamProfileDialog` fills `CboSource`, it filters the input list by kind. For radio profiles it lists the `Auxiliary` inputs as `AuxChoice` items, and it keeps a deleted AUX in the list tagged "(no existe)". For every profile it then lists `Capture`, `Color` and `Network` inputs as "Passthrough:" entries. Those enum names no longer exist. `InputTileViewModel` already uses `Stream`, `WindowCapture` and `Automation`. I map each old name to its new counterpart and leave the logic alone: `Auxiliary` becomes `Aux`, `Capture` becomes `WindowCapture`, and `Network` becomes `Stream`.

The `Network` mapping needs a check. I am assuming `Stream` is the same network-input kind and not a separate one. If it is separate, the passthrough set would change meaning. The deleted-AUX fallback and the ordering after "Program" are untouched. Any other code that still references the old names also needs updating. A useful test would build the dialog with one input of each kind and check which ones appear as sources for radio and non-radio profiles.